The stock tests add their own extra VAT rates on top of the shared shop fixture. The fixture is meant to give a new install's rows, with the VAT types as the install script ships them. The stock tests should run against exactly those rates, not a hand-made set.

The stock tests' setup builds on the shared shop fixture. It adds a second shop, updates Tiendas and Empresa, and inserts IvaEmpresa rows for types '2' (10) and '3' (4) before touching Articulos and Stocks. The fixture no longer hard-codes a single 21% type. It now reads every "INSERT INTO IvaEmpresa" line from database/instalacion.sql, so these extra rows are layered over the install's own types. That probably either duplicates a key or leaves a VAT table that no real install has. DocumentosTests is dropping its own copies of these rows for the same reason.

Nothing in the stock setup depends on those two rates. The articles keep whatever TipoIva the fixture gives them, and the test only sets TratarStock and a stock row for A1. So I drop both inserts rather than rewrite them to match the script. The stock test should still pass against the install's VAT types as they are, and should not fail on a duplicate VAT type during setup.